Several ribbon control classes use cryptic local names: a counter called `s`, loop variables `item1`/`item2`, `splattedArgs`, `postBackPost`, and so on. The numbering and serialization logic is harder to follow than it should be. The locals should get descriptive names, with no change in behavior.

In this getter, the loop walks the visible `Controls` and bumps a local `s` for each one. Controls not already under a ".Controls." path get their `NameSpace` set to `FullId + ".Controls"`. Each control then gets `Sequence = s`, so visible controls are numbered from 1 and hidden ones are skipped. The code works, but `s` says nothing. The same one-letter counter shows up in the other control classes too, alongside `item`/`item1`, `rowCount` (which actually counts sections), and `layoutIndex` (which actually indexes rows). I'm renaming `s` to `sequence` here and doing the matching renames across the other files.

This is a pure rename. Increment order, the ".Controls." check and the assignment all stay put, so there are no edge cases to weigh. I'm keeping the renames consistent across files rather than inventing a per-class name, and I'm avoiding any name that shadows a property, like `Sequence` itself. I'm also avoiding names that reuse one already in scope, like `section`, which the row-loop rename has to watch for. Existing serialization output tests should pass unchanged. A useful pin is that sequence numbers skip hidden controls and start at 1.